Running gmsh from the program currently goes through a cmd.exe wrapper. Quoting depends on cmd's /C rules, and an extra console shell sits between the program and gmsh. Gmsh should be launched directly with the script path and "-", so the mesh step is simpler and more predictable.

Right now the Gmsh class starts a Process with FileName "cmd.exe" and builds an Arguments string of "/C" followed by an outer quote pair. Inside that pair sit the quoted My.Settings.GmshPath, the quoted geoFileName and the trailing "-". This only works because cmd /C strips the outer quotes. Nesting quotes like this is fragile: the process we wait on is cmd rather than gmsh, and the comment has to explain why the quoting comes out right. There is no reason to go through a shell at all.

I will set FileName to My.Settings.GmshPath directly. Arguments becomes the quoted geoFileName followed by " -", which keeps the "parse and exit" behaviour. Process.Start handles a gmsh path that contains spaces without manual quoting. WorkingDirectory, WindowStyle and the untimed WaitForExit stay as they are. WaitForExit now waits on gmsh itself. If GmshPath is empty or wrong, Start will probably throw instead of cmd printing an error, so the surrounding error handling still needs a look. A test should mesh a script whose path contains spaces.